Importing a pattern file creates a box package and a pallet package, but nothing checks their weight and speeds. Each should carry the defaults any new package gets: full acceleration and velocity, and zero weight, since the file gives none.

The import test already finds the two new rows in the Package table: the box by name and the pallet by ProductID "P2". It checks their names and their X, Y and Z sizes, and that the pattern's BoxId and PalletId point at them. It never looks at Weight, Acceleration or Velocity. So an imported package could come in with zero speeds, or with some made-up weight, and the test would still pass. That would differ from packages created any other way. Whether the import path really sets these values the same way as the normal new-package path still needs a look. If it does not, that code has to change as well.

I am pinning all three fields on both rows with Assert.All, comparing Weight, Acceleration and Velocity as one array against 0, 100 and 100. This keeps it in the compact array-comparison style of the surrounding asserts. Weight stays 0 on purpose, because the file gives no weight and the import must not guess one. A short comment will say why these values are expected.